Two workers can end up carrying the same object to storage. Grabbing an object that another worker's carry task already claims does not cancel that other task, so both keep working on it. Also, if the storage a worker is walking toward goes away mid-trip, the worker does not look for another storage spot. Each object should have one carrier, and workers should re-route when their storage disappears.

Each TaskWatchCarryToStorage instance has its own m_oTaskLinked dictionary. When a task starts going to grab an object, it checks that dictionary and stops the linked task if the object is present. Because the dictionary belongs to the instance, this only finds links made by that same task, never a claim by another worker's task. Two workers can therefore both end up carrying one object. Making the dictionary static turns it into one shared object→task registry, so the check now stops the other worker's task. I'll reword the comment to say "shared link table". Since the table lives as long as the process, every exit path has to remove its entries through UnLinkObject. Otherwise stale tasks stay in the table and StopTask gets called on them. Those paths still need a look.

In the branch that unlinks an object and then checks whether it was m_oObjectOnMapBringStorage, the guard requires State.PUT_IN_STORAGE before calling SetState(State.GO_TO_STORAGE). That looks wrong. The case that needs re-routing is a worker still heading to that storage, so the guard should test GO_TO_STORAGE. Tests should cover two workers grabbing the same object, where only one task should survive, and a storage that disappears while a worker is in GO_TO_STORAGE, where the worker should pick a new storage.